The experiment view models for the fuel-cell technique steps still refer to the old names of the shared configuration class and the potentiostat handle on the run state. Those names are being retired across the project, so these view models no longer match what the rest of the code expects. Every step type should load and save its settings, and drive the 890 instrument, exactly as it does now, under the current names. The project should build cleanly with no dangling or stale imports.

In this view model, LoadFromConfig and SaveToConfig override base methods that take a SAIConfig. They pass the config to Daq and read and write EType and the other parameters, apart from Bandwidth, by their NameSave keys. At run start the code calls aRunState.sai890.Set890eCurrentRange with the chosen RangeI, and later aRunState.sai890.SetLoadControl with the control mode and aRunState.E. The configuration type is being renamed to TORVAVOConfig and the run-state instrument field to torvavo890. Once the base class and the run state use those names, these overrides and calls stop compiling. An override whose parameter type no longer matches the base signature is an error, not a silent new overload.

The fix is a straight rename in every view model: both override signatures and every sai890 call site. That covers Set890eCurrentRange, SetLoadControl and, in the scan view models, SetMeasRate. I'm not adding an alias or a shim that keeps the old name alive next to the new one, because that would leave two names for one object and make the next cleanup harder. Argument order and values stay untouched. That includes the comment's point that SetLoadControl is always given aRunState.E even in ECSI mode. The using for FuelCell5.Converters is probably unused here, so I'm dropping it while I'm in the file. The scan view model also sheds its unused Attenuators, Instruments and Settings imports. Other files still need a search for any leftover SAIConfig or sai890 references.

The config keys come from NameSave and do not change, so existing saved files should still load. A useful test loads a saved section, saves it back, and checks the values round-trip unchanged. A second test checks that a run start still sends the same current range and load-control calls to the instrument.